The scene builder for the dice colour game keeps a local `gc` that holds the GameController object, and that local is only used to fetch its `DiceColorLogic`. This adds noise. The builder should read as compactly as the other scene builders being tidied alongside it, with the same scene produced.

Right now the builder creates the "GameController" object with `DiceColorLogic` and `AudioSource`, tags it "GameController", and stores it in `gc`. The next statement pulls `DiceColorLogic` from it, and `gc` is never used again. The same pattern is being folded away in the DoubleChance and TripleWheel builders, so I chain `Obj(...).Tagged("GameController").GetComponent<DiceColorLogic>()` straight into `logic`. `Tagged` probably returns the GameObject, since the old code assigned its result to a GameObject local and then called `GetComponent` on it. I should confirm that rather than assume it.

The object name, the component types, their order, the tag, and everything after the assignment (`otherScript`, the atlas textures, `playerName`) stay as they are. Behaviour should not change, so no new test is needed. The scene this builds should still end up with a tagged GameController that carries both components. Any existing check that the scene builds should cover that.